The exchange file export still compiles against the old Welletec.Polynom.Api types, such as IApiReadOnlyCollection and the Api namespace's interfaces and ApiObjectIdentifier. The model is now reached through the FullMdm wrapper, so the export's table constructors need to accept the wrapper's collections and types. Element rows, restricted lists and documents should still export exactly as they do now.

This data table constructor takes model objects from Welletec.Polynom.Api. GetRestrictiveList walks an IApiReadOnlyCollection of IRestrictedListGroupPropertyOwnerItem and lists every item whatever its Value, joining codes with line breaks and no trailing one. AddDocuments iterates an IApiReadOnlyCollection of IDocument. Callers now pass the wrapper's collections, so these signatures no longer fit. I'll switch the parameters to IModelCollection from Welletec.Polynom.Wrapper.Common.Extensions.Model and take the element interfaces from Wrapper.FullMdm.Interfaces. ApiObjectIdentifier exists under Wrapper.FullMdm.Classes, so I'll alias it explicitly to keep the name unambiguous. Welletec.Polynom.Common probably supplies helpers the old Api namespace used to bring in implicitly.

I'm keeping the method bodies as they are, not adapting inside them. That works as long as IModelCollection can be enumerated with foreach the way the old collection could. The sibling constructors (links, groups, concepts, viewpoints, factory templates) need the same swap at the same time, or the shared call paths won't compile. A test should pin down that GetRestrictiveList still lists every item regardless of Value and leaves no trailing line break. It should also cover that AddDocuments registers each document once and that an empty collection adds nothing.